The layer writer base class that all our print-file formats share exposes its members under names that say nothing about what they hold, such as atfh, atfd, afzj() and afzk(). Every format's layer code is hard to read and review because of this: the layer index, the Z height and the encoded image bytes all look alike. We want these shared members to have descriptive names, and every layer format to use them. Reading, writing, encoding, decoding and encryption must behave exactly as they do now, and the files produced must not change.

Right now PrintLayer reaches into LayerWriter through several members whose names are unclear. The constructor passes atfh to SetPositionZ. ReadData and WriteData seek to file.LayerDefinitionAddress + atfd * 40 to find the layer's 40-byte table entry. DecodeRleImage and the encoder pass (uint)atfd to CryptData. The encoded image bytes are read through afzj() and stored through afzk(). From how each one is used, atfd is the layer's index, atfh is probably the top Z height of the layer, and afzj()/afzk() are the getter and setter for the encoded data. Other subclasses also use afzl() and afzm() for the per-level image list. A reader has to work all of this out again in every file.

My plan is to rename these at the base class and use the new names everywhere: LayerNo for the index, TopZ for the height, GetEncodedData and SetEncodedData for the bytes, and GetLevelImageList and SetLevelImageList for the anti-aliasing masks. I could instead add readable aliases next to the old members and move callers over one at a time. That would leave two names for the same state, though, and the unclear ones would stay in use. Because LayerWriter is shared, the rename has to land in one step across every subclass or the build breaks. That includes LayeredImageData, RleLayer and PngLayerImage, and any further LayerWriter subclasses still need a look so nothing keeps the old names.

This must be a pure rename. The table offset stays LayerDefinitionAddress + LayerNo * 40. The data size stays the encoded length plus 44. SetDataAddress still takes the stream position before the seek, and the position is restored afterwards. In LayeredImageData the header slot remains LayerSectionOffset + 12 + 4 + 4 + LayerNo * 32, and the bottom-layer test still compares the index against BottomLayers. The casts to uint for CryptData do not change.

One subtle point needs care. DecodeRleImage unscrambles in place by calling CryptData on whatever GetEncodedData() returns, decodes, and then scrambles the same bytes again "so the layer keeps its stored form." That only works if the getter returns the stored array itself, not a copy. The renamed getter must keep that exact behaviour. If it returned a fresh copy, the first CryptData would scramble nothing that the decode loop reads, and decoding an encrypted layer would silently produce garbage. LayeredImageData likewise calls Clear() on the list returned by GetLevelImageList(), so that getter must also hand back the live list.

The decode loop calls the getter many times per byte, including in its bounds checks for the two-, three- and four-byte length forms. I could pull it into a local, but that is a behaviour-adjacent edit. I will keep this change to names only so it is easy to verify.

For tests, I want a round trip through PrintLayer with a nonzero EncryptionKey. Encoding an image and then decoding it should return the same pixels. The stored encoded bytes should be byte-for-byte identical before and after DecodeRleImage, which pins the in-place re-scramble. Another test should write several layers and check that each table entry lands at its index times 40 past LayerDefinitionAddress with the expected size and address. It should also check that a freshly constructed layer reports the Z position it was built with. Similar round trips for the RLE, PNG and layered-image formats should show their output bytes are unchanged.